When a user deletes their last sent utterance, the client removes it locally, but the delete message sent to the API names an empty message ID and uses an action word the server does not expect. As a result, other participants keep seeing the deleted utterance. The delete should reach the API in the expected form and name the same message that was removed locally.

The delete path builds a message with Method INPUT, Mode DATA and Action "DELETE", and sets MsgID to currentUtteranceIdentifier. The existing comment admits that this identifier is empty after INPUT, FIXstart and FIXend, while the local removal uses currentUtteranceIdentifier_Last. So the server gets a delete with no target, and the local view and the remote view disagree. I'll send currentUtteranceIdentifier_Last so that both sides act on one ID, and I'll change the action to "DEL", which is probably the token the receiving side matches. That second point needs a check against the handler on the other end and any other senders of this action.

I'll keep the local removal as it is and rewrite the comment to match. A test should confirm that after sending an utterance and then deleting it, the outgoing message has Action "DEL" and a MsgID equal to the ID of the removed utterance, never an empty string.